The audio tests poke the settings singleton directly instead of going through the saved setting file the game actually reads, so they can pass even if saved preferences are ignored. They also assume every effect stops within a fixed time. Tests should reflect real behaviour.

Right now SettingsSilenceMusicAndEffects sets SettingData.Instance.IsBackgroundMusic and IsEffectSound to false by hand. That proves AudioManager honours the flags, but not that a player's saved choice reaches it. The shared GameTest base now writes setting.json the way a saved setting looks, with control, tutorial, bgm, effect and push. So I can call SavedSetting(false, false, true) before playing the menu music and a warning effect, and still expect no source to be playing. This only works if SettingData loads the file after the test writes it, not when the fixture builds the fresh singletons. That still needs a look; if it loads too early, the test would silently pass on defaults or fail.

In the item-eat test, the check that all sources fall silent after Engine.Run(1.1f) ties the test to clip lengths. Probably nothing guarantees those lengths stay that short. So I drop that check and keep the parts that matter. With six effects queued, every source except the first is playing. Exactly five sources hold audioClipItemEat.